IntersectRect reports no intersection when one rectangle fully contains the other in an axis, for example a wide rectangle crossing a narrow one. Callers that rely on it can miss overlapping cell ranges. It should return true whenever the two rectangles overlap, touching edges included.

Right now IntersectRect checks whether the start or end of rectangle 1 falls inside rectangle 2's range on each axis, within inclusive bounds. It never runs the reverse check, even though the comment says it tries the reverse. So when rectangle 2's range lies strictly inside rectangle 1's on an axis (sy1 < sy2 and ey2 < ey1), neither endpoint of rectangle 1 lands in rectangle 2, and the method returns false for rectangles that clearly intersect. A cross shape, or rectangle 1 enclosing rectangle 2 entirely, both fail this way.

I could add the mirrored endpoint checks, but the standard interval-overlap test is simpler and covers every case. It holds when sy1 <= ey2 and sy2 <= ey1, and the same test applies to x. Keeping <= keeps touching edges counted as intersecting, so I'll update the comment to match. Tests should cover containment in both directions, the cross shape, shared edges, single-cell rectangles, and a clear disjoint case on each axis.